Two small readability problems in the logging daemon need tidying. The flag that guards against starting the daemon twice is spelled `waStarted`, which reads like a typo and makes the start-once check harder to follow. The method that reads a saved logging event from disk has its whole body wrapped in an extra pair of braces, which indents everything one level too deep for no reason. Please clean both up without changing any behaviour. Starting twice must still throw, and unreadable files must still be handled exactly as they are now.

The private field `waStarted` is read and written only in `Start`. It is checked to throw an InvalidOperationException with "You can start daemon only once!", and then it is set to true. The name is plainly a misspelling of `wasStarted`. Because the field is private, I only need to rename it at its declaration and at the two uses in `Start`. I should still search the rest of the class for any other reference, since a leftover would stop the build. No other file can see it.

In `readLoggingEvent`, the whole body sits inside a bare block that adds an extra scope and an extra level of indentation. That block declares nothing that needs a narrower scope: `loggingEvent` is an out parameter, and the trailing `return false` already sits inside the block. So removing the braces and dedenting everything changes no control flow. The method still sets `loggingEvent` to its default first and returns false when `File.Exists` fails. It still deserializes through an XmlReader with DTD processing prohibited and no resolver. It still ignores IOException, and it still calls `removeLogFile` on SerializationException or InvalidOperationException before falling through to `return false`. I am deliberately not restructuring the catches or merging the two removal branches, because this is meant to be a pure cleanup.

Since nothing behavioural moves, existing tests should keep passing. If coverage is thin, a test should check four things. A second call to `Start` throws InvalidOperationException. `readLoggingEvent` returns false for a missing file. It returns false and deletes a file holding malformed XML. A valid serialized event should still round-trip and return true.